When a device string fails to parse partway through, for example a bad device group or a later field, the shape generator keeps the identifier and group it already read. The object ends up half-updated. A failed parse should leave those fields unchanged.

Right now the parsing routine works through zValues by index. As soon as Enumx.ParseIntString succeeds for EBlockIdentifier, it writes m_eDeviceIdentifier, and as soon as EDeviceGroup parses, it writes m_eDeviceGroup. The checks after that can still end in a FormatException. So if the group or a later field is malformed, the member fields already hold values from input that was rejected overall. The member state no longer matches anything valid.

My fix is to keep the parsed values in the locals eDeviceIdentifier and eDeviceGroup. I assign both members only after the last FormatException check, right before m_zDeviceName is set. That means every validation in this stretch passes before any member changes. I prefer this to catching the exception and restoring the old values, because it is simpler and never needs a rollback. Anything that can throw after the name assignment still needs a look.

A test should feed in a string with a valid identifier and an invalid group, or one that fails a later check. It should confirm the FormatException is thrown and that the identifier and group still hold their earlier values.